Resetting the save game writes bare numbers (0 and 2) as stage states. This hides what "hidden" and "available" mean and can drift from the stage status definitions used elsewhere. The reset should express its intent by using the real stage status values, with the same behaviour.

Today the reset walks every stage file name from StagesNames.GetStageFileNamesEnumerator and writes 0 under each name plus "State" through SecurePrefs.SetInt. After the loop it writes 2 for stage 10, so that stage starts unlocked. The comment explains why the order matters. The numbers only have meaning through PlanetStageIcon.EStageStatus. I'll cast STAGE_STATE_HIDE and STAGE_STATE_AVAILABLE to int and use those in place of the literals. I'm assuming those enum values are 0 and 2; that still needs a check against the enum so that saved data doesn't shift. If they differ, old saves would read differently.

The comment says the loop wrote 0, so it should now name the hidden state instead. The order must stay the same, because stage 10's write has to come after the loop. This matches the wider cleanup replacing magic numbers, such as the button offsets moving to GUICamera.ICON_HALF_SIZE. A test should run the reset and confirm that every stage reads as hidden except stage 10, which reads as available.